The main frame form no longer builds against the current shared library and data model. The logging helpers are now members of a static class, not a namespace. The resource manager's movie lookup takes an extra argument. The "no material" enum value has been renamed. The form has to compile again without any change in behaviour. That means the debug check for missing tool videos and the enabling of the tool-selection button must work exactly as before.

The form currently imports TELMEVO.Base.Log.Logging as a namespace. Logging is probably now a static class, so that line has to become a static using to keep its members reachable unqualified. In the debug routine that walks TELMEVOMelreZo_Data.Database.Data, the call to TELMEVOMelreZo_ResourceManager.GetMovieFile passes only l_cToolEntry.WerkzeugFilm. The new signature probably takes a second parameter. For this check I pass false, because the loop only asks whether a file exists and logs the missing ones. It should not trigger whatever the true path does; I still need to look at the resource manager to confirm what the flag means. Entries whose SourceFile contains "Melbera" stay excluded, as now.

In the button-state switch for eView.WerkzeugAuswahl, the comparison uses eWerkstoff.None. That member is now NONE, matching the material codes P1, P2 and so on that the new material-selection page uses, so only the name changes. The condition still requires l_iBegin == 1 and a chosen material. I'll search the rest of the project for other uses of None and of the old GetMovieFile call. A test should pin down two things: the tool-selection button stays disabled until a material is picked, and the missing-video log lists the same entries as before.